When a square is flipped in directions 3 and 4, the drag length adjusted for drag speed comes out wrong. Dragging faster makes the flip length grow in the wrong direction, while directions 1 and 2 behave correctly. The flip response for 3 and 4 needs to mirror that of 1 and 2, so that a quick drag pushes the flip further in its own direction and flipping feels the same whichever way the player swipes.

The function switches on flipDirection and, for each case, takes one component of m_flipDragLength_AA. It adds a speed term to it: the absolute change from m_flipDragLength_AA_Prev over dt, scaled by m_dragAccParam. It then takes the absolute value of the sum and divides by rsqDefine.CONVERT_TO_BASE_SCREEN__HEIGHT. For cases 1 and 2 (y and z) that is right. But the speed term is always non-negative, because of the inner Mathf.Abs. If the w and x components used by cases 3 and 4 grow toward negative values, which is probably how those directions are recorded, then adding a positive boost moves the value toward zero. The outer Abs then shrinks the result, so a fast drag in those directions counts as shorter instead of longer.

The smallest fix is to subtract the speed term in cases 3 and 4 rather than add it. Moving a negative value further from zero makes the outer Abs grow with speed, as in cases 1 and 2. I'm keeping the inner Abs and the per-case layout instead of reworking the sign handling for all four cases, so cases 1, 2 and the default are untouched. Edge case: if w or x is ever positive for these directions, subtracting shrinks it instead, so the sign convention of the drag-length fields still needs a look. A test should check that for each direction, a faster drag of the same distance gives a larger result than a slow one.